The template selection state in the parameter template module can get corrupted or throw when it is populated from more than one thread at once. Filling the selection map with template entries must stay consistent and not fail under concurrent access.

SelectDictionary maps template Guids to a selected flag. In two places it is filled by a check-then-add loop. One is the reset that walks DataCenter.Instance.TemplateHeaderFiles and adds each missing Guid as false. The other is the method that takes a list and adds missing Guids with a given state. A plain Dictionary is not safe for concurrent writes. If both paths, or two calls of one path, run at the same time, ContainsKey can pass on both threads and the second Add throws on a duplicate key, or the internal buckets get damaged. I'll wrap each loop in lock (SelectDictionary) so the check and the add happen as one step.

Switching to ConcurrentDictionary would spread changes to every reader and to how the type is used, so a lock is the smaller fix. Locking on the dictionary itself only helps if every other reader and writer, such as the toggle and lookup code, takes the same lock. That still needs a look. A test should run both fill paths in parallel over overlapping Guids and check there are no exceptions and each Guid appears exactly once.